The timer-creation helper in EnemyScript uses throwaway names like timertemp and temptimer, which say nothing about what they hold and read almost the same. The variables should get clear, descriptive names so the code is easier to follow, with behaviour unchanged.

In EnemyScript, CreateTimer instantiates prefab_timer at Vector3.zero with no rotation and casts the result to GameObject. It then fetches the Timer component, sets its duration to delay_, and returns it. The locals timertemp and temptimer differ only in word order, so it is easy to mix them up when reading. The same helper elsewhere uses temp and _timerScript, and HitOtherCar has temp and mx. I am renaming all of these in the same pass so the files read consistently.

I use timerObject for the instantiated GameObject and timer for the component, matching the other CreateTimer. This is purely a rename of locals. The prefab, spawn position, rotation, cast, SetTimeDuration call and return value all stay the same. Nothing outside the method sees these names, so no callers need touching. A test would only need to confirm that the returned Timer still carries the requested duration.